The game test base can only run one life of the game per test. There is no way to quit and start again on the same data folder the way a player relaunching the app would. Some static state also outlives a test: config, billing, Facebook, the advert manager, localisation, the metrics queue and the backend's request queue. A later test can then inherit what an earlier one left behind. I want tests to be able to stop the game and boot it fresh on the same saved files and server store, with every test starting from clean statics. Then save-and-reload behaviour can be tested honestly.

Right now the constructor clears a set of environment variables and stops there. Dispose does the teardown. It calls FrameLoop.Quit so components get OnApplicationQuit and OnDestroy, then resets the loop, stops the Server if there is one, clears two static dictionaries (PelvivioGUIText's ms_KeyToValueBindings and Messaging's ms_Handlers) by reflection, and deletes DataPath. Nothing resets the other statics a real process would start without: Configure's config, Unibiller, FB, the AdManager instance, the localisation table, the metric post queue, or PelvivioBackend's request queue. That teardown only runs at the very end, so a test cannot quit midway and boot again.

I'll pull the teardown out of Dispose into a private Quit so it can be reused, and leave the directory delete in Dispose. Resetting the process-level statics goes into a separate static Fresh, which the constructor also calls. Restart will Quit, clear UNITY_HOST_MAP, run Fresh, then Boot. It keeps DataPath and the Server's store, because the point is to test what survives on disk. ClearStatic currently assumes every field is an IDictionary. Some of the new targets are probably lists, such as the metric queue and backend requests, so it has to clear either an IList or an IDictionary. Restoring AdManager.instance to the Dummy manager matters because startup chooses a platform manager, and the start test asserts NativeX. Separately, PelvivioUnibill has to be added before Startup in Program.CreateRoot. Startup's Awake sends OnConfigurationComplete for the config on disk, and Unibill listens for it.

Tests should check that a Restart reloads user.dat and replays actions.dat. They should also check that triggeronce state persists, that pending receipts are sent after the restart, and that an offline start on shipped data reaches billing with a fresh item list.